The view-model test harness can open Room 101's items and pages, but it gives tests no way to set up their own starting data or to check what a sync leaves on the shared server. New tests for the items page, the item details page and search need several things. They must put items on the device with chosen labels or products, and wait until an item shows up on the server. Their labels and QR codes must not clash with other tests' data, since the server keeps everything every test sends. They must also build the text a camera reads off an app QR label. Finally, reading an info row's detail should work for any kind of cell, not just the three kinds known today.

Today `Detail` pattern-matches the cell returned by `Cell` against `TextWithActionCellViewModel`, `TextCellViewModel` and `RemovableTextCellViewModel`, and returns null for anything else. The new details-page test reads rows such as "Main product", "Approval", "Product 1", "Wall type", "Category" and "Location". Some of those may well be other cell types. A silent null there would make the test fail for the wrong reason. Instead I look up a public `Detail` property by reflection and read it. That covers every cell that has one, and a cell without one still yields null. It is looser than a type switch, but this is test code. I would rather not keep extending the switch each time a cell view model is added.

For seeding I want `SaveItemAsync`. It builds a `PenetrationEntity` in North Tower, category 1, placed in Room 101 through hierarchy ids 141/142/143, with empty attribute and additional-product lists. An optional callback lets a test set `ProductId` or `ProductName` before saving through `IPenetrationService`. This bypasses the page on purpose: it is starting data, not the behaviour under test. `UntilOnServer` wraps the existing `Until` around `server.OnServer<PenetrationEntity>(NorthTower).Any(match)` so a test can wait for a sync to land.

The server fixture is shared and accumulates data. So `Unique` adds a GUID fragment to a prefix and cuts it to the prefix's length plus 7: the prefix, a space and six hex characters. The summary says an item label allows 20 characters, so callers must keep prefixes short. I will not add a guard for that. `UniqueQrCode` gives twelve upper-case hex characters, matching the app's twelve-character codes. `QrLabel` prefixes a code with `IQrCodeService.QrCodeUrl`, which should mirror what a scan returns. Tests should pin down the ordering of seeded items, the server receiving saved and copied items, and QR scans matching by code.